The query method on the main window view model is spelled "QeuryInfo", a typo that makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is defined and called, so the code reads cleanly and searches for "Query" turn it up. The query behaviour itself should not change.

MainWindowViewModel exposes a public async Task named QeuryInfo, and QueryCommand is built from it as an AsyncRelayCommand. In the window's code-behind, two async void handlers await it through App.IOC.Resolve<MainWindowViewModel>(). One is QueryClick. The other runs after the menu visibility rules are applied. I am renaming the method to QueryInfo and keeping its signature and body as they are, so the clearing and QueryEnable behaviour does not change. I am not adding an alias or a forwarding method, because the misspelling is only worth keeping if outside code depends on it.

The method is public, so every caller has to move with it. That means the QueryCommand initializer and both handlers in this view. Any XAML bindings, reflection or string references to "QeuryInfo" still need a search, since a missed one would fail only at runtime. The compiler catches the C# call sites. A test can confirm that QueryCommand still invokes the query.